The controller code has local names that say nothing about what they hold. One example is trainingRecordViewModel1, which is used to set ViewBag.IsOwnTrainingRecord and the view model's Id. Rename such locals to describe their contents so the code reads clearly and is easier to maintain. Behaviour must not change.

In this action, after the loop that builds updatedViewModel, the code takes the first element of TrainingRecordViewModels (null-safe, via ?.FirstOrDefault()). If that element is not null, the code compares its OwnerId with the current user's Id to set ViewBag.IsOwnTrainingRecord, then copies that OwnerId into updatedViewModel.Id. The local holding this element is called trainingRecordViewModel1. The numeric suffix hints at a clash that does not exist and hides the fact that this is simply the first record. I'll rename it firstTrainingRecordViewModel and update all three uses, the null check and the two inside the if block.

This is a pure rename, so I am deliberately leaving the logic alone. That includes the FirstOrDefault choice and the null check. The same cleanup is going through other controllers, view models and schedule handlers (for example ic, @record and keywordsError1), so the naming stays consistent across the project. No new tests are needed. The existing ones should still pass, and the build is the main check that no reference was missed.